Two loops over this.Tables in the dataset class declare a DataTable variable outside the loop and copy a temporary loop variable into it on each pass. This pattern is noisy and hard to read. The loops should use the iteration variable directly, with no change in behaviour.

In InitClass, and in the error branch that runs when HasErrors is true, each foreach walks this.Tables through an unclearly named temporary, tmp_loopVar_0 or tmp_loopVar_1. Each pass assigns that temporary to a DataTable t declared before the loop. The body only ever uses t, and after the loop t seems to have no further use, although I should check the rest of each method to be sure. So I can declare t as the foreach variable itself and drop both the outer declaration and the copy. DataColumn c and DataRow r stay where they are, because they are separate and I am not touching them.

Behaviour should not change. Every table is still visited in the same order. The Timestamp column is still hidden, and the comment still warns that a table without Timestamp makes the indexer return null and throws. Rows are still accepted as before. The only risk is that t is read after one of the loops. If so, the compiler will report it. Existing tests that cover InitClass and the partial AcceptChanges path should pass unchanged.